We have no test coverage for what GetNextPhrase does when every phrase in the database has empty text. Writing one means blanking all phrases, which must not leave the shared test database damaged for the tests that run after it.

DatabaseFile currently offers only MovedAway. It computes the path to erp.db under the ERP_DATA_DIRECTORY environment variable, renames the file to a ".away" name, runs the action, and in a finally deletes any new file and moves the original back. That suits tests that need the database missing. It does not suit a test that needs the database present but changed, such as one running an UPDATE that empties every PhraseText. Undoing that change by hand in each test is fragile, because an assertion failure would skip the cleanup.

I'll lift the path into a private static property so both helpers share it. Then I'll add Restored, which copies the file to a ".kept" name, runs the action, and in a finally copies it back with overwrite and deletes the copy. Copying rather than moving keeps the database in place for the action. One edge case: a ".kept" file left over from an aborted run makes the first File.Copy throw, so the action never runs. The new phrase test should assert that GetNextPhrase returns null, under a timeout.